When I add an audio track to a timeline in the editor by picking a sound file, then save and reopen the project, the track does not play. The file name gets stored without its folder or extension, so playback cannot locate the clip. Audio tracks created in the editor should survive a save and reload and play the chosen sound.

Right now, when TimeLineAction adds an audio track, it stores only Path.GetFileNameWithoutExtension(file) as the track's Item. The directory and the extension are both thrown away. After a reload, whatever resolves audio tracks probably needs a real path to load the file, so a bare "beep" leads nowhere. I'll store the path relative to the current working directory using Path.GetRelativePath(Directory.GetCurrentDirectory(), file). That keeps project files portable, which an absolute path would not. It also keeps the extension, so a loader can open the file directly. I still need to check that the audio loader resolves Item against the same working directory. I also need to see what happens to older timelines that saved bare names. A file picked from a different drive may come back as an absolute path, and that is acceptable.

The test builds this whole round trip through the UI. It opens the timeline editor and creates a timeline named "Sound". It queues beep.wav as the picked file, chooses "Audio" from Add_Drop, and saves. Then it reopens the stage, rebuilds the "ive" scene, opens the timeline, and presses play. It asserts that the AudioSource on IVE_Main.Environment has a clip named "beep" and is playing.